An animal's ambient and reaction animations need a covering test. When an animal is shown, its ambient idle clip should start playing. When its doober reaction fires, the reaction clip should take over from the idle. Without a test, a break here goes unnoticed.

The animal under test keeps its legacy Animation on a child object, not on the root. That is why AnimationPlayer looks it up with GetComponentInChildren.

CrossFade does nothing in three cases:
- no Animation component is found;
- the named clip is not registered;
- the clip is already playing and restart is false.

Otherwise it crossfades to the clip. It sets normalizedTime only when normalizedStart lies in [0, 1], so the default negative infinity leaves the start time alone. PlayInterrupt forces restart and a start of 0. A reaction can therefore cut into an idle clip that is already running, while repeated ambient calls do not restart the idle.

The test builds a cow while it is inactive. It registers both clips by name, wires AmbientAnimation to the player with the idle clip, and gives DooberReactionAnimation the reaction clip. Activating the cow should start idle_01, which pins down that the ambient clip begins on enable. PlayEffect must return true. Afterwards react_01 should be playing and idle_01 should not, which confirms that the reaction replaces the ambient clip rather than layering on top of it.